The photo block order review screen gets stuck when loading fails. If fetching the product prices or the order review throws, for example because the network is down or the server errors, the loading indicator never goes away, no message appears, and the app may even crash. The user is left on a screen that looks busy forever. When loading fails, the indicator should be dismissed and the user should see an error that explains what went wrong. The same gap exists on the other order review and detail screens and should be closed there too.

Today the photo block review load shows a loading indicator and queues an async lambda on the thread pool. Inside a lifetime scope it resolves PhotoBlockService and ReferenceDataService, awaits GetProductPrices for ProductCategory.PhotoBlock with the country code, and then awaits GetPhotoBlockOrderReview. After that it posts to the UI thread. There it hides the loading indicator, clears checkoutItemsContainer, and adds one row per photo block, an optional discount row, a shipping row and the total. Nothing wraps any of this. If either await throws, the code never reaches RunOnUiThread, so HideLoading is never called.

The lambda passed to QueueUserWorkItem is async, so it compiles to an async void method. An exception thrown after an await therefore has no caller to land in. On Android that probably takes the whole process down, and at best it is lost silently. Either way the user is left with no message, and if the app survives, the spinner stays up. The canvas screen's LoadView has a comment saying that, unlike handler, its work has no try/catch. So some code in the project already handles this properly, and these screens are the ones that never got it.

I'll wrap the whole body of the work item in a try/catch. The try holds the lifetime scope with the two fetches and the RunOnUiThread block that builds the rows, both as they are now. In the catch I post back to the UI thread, hide the loading indicator, and call ShowError with "Oops!" and ex.Message. I'll check ShowError's signature and confirm it is reachable from this activity. I could instead rewrite the load as a plain awaited method on the activity and drop the thread-pool hop. That would also let exceptions surface naturally. But it changes threading behaviour on every screen that uses this pattern. Wrapping keeps the existing structure and matches the handler that already does this.

One limit needs stating plainly. The try only covers code running on the pool thread. The row-building lambda runs later on the UI thread, so an exception there is not caught by this try. That could be a null photoBlockOrderReviewModel or a null PhotoBlocks collection. HideLoading comes first in that lambda, so the spinner at least goes away in that case. Guarding the rendering itself is separate work. I also keep the catch's UI work on RunOnUiThread, because the catch runs on the pool thread and must not touch views directly. ex.Message may be technical, but it is better than nothing and matches the "Oops!" style used by the existing handler.

The same fix belongs in the canvas LoadView and the framed print review, which uses a synchronous lambda but has the same missing hide-on-failure. It also belongs in the greeting card detail load, where a failed template or price fetch leaves the screen loading. The canvas comment that says there is no try/catch must be rewritten to say it now has one. Otherwise it describes the opposite of what the code does. Other screens built the same way probably need the same treatment, and I'll search for other QueueUserWorkItem loads.

A test should make GetProductPrices throw and check three things: the loading indicator is hidden, ShowError is called with "Oops!" and the exception's message, and the process does not crash. A second case should make GetPhotoBlockOrderReview throw after prices succeed. The success path should still produce one row per block, the discount row only when Discount has a value, then shipping and the total. A reload after a promo code must not duplicate rows.